When a device source has no download task, the file is read straight from the device and the cache file stays empty. A conversion that follows then has nothing to work from. Separately, a single converted file is named after its input path and not after the media's title. Conversion from such devices should work, and output files should carry the media title.

Right now, when `Read` on the `IFileMedia` returns a null task, I replace `srcStream` with the stream from `Open`. That drops the cache `FileStream` that was opened with `FileMode.OpenOrCreate` on `cacheFilePath`. The existing comment already says no cache file gets filled in that path. That is fine for a plain copy, but when `needConvert` is true the converter probably reads from the cache file, which is empty. My fix is to open the device stream into its own local. If a conversion follows, I `CopyTo` it into the cache `srcStream` and then close it. If not, I keep handing the device stream on as before. Copying only when needed saves a full extra read and write for plain transfers. One thing still needs checking: after the copy the cache stream's position sits at the end. I should make sure the later code reopens the file by path or seeks, and does not read `srcStream` from its current position. `currentStep` still advances by one either way.

For naming, `GenerateOutputFileName` currently gets `inputFiles[0]` when exactly one input file exists. I switch the condition to `null != inputMedia` and pass `inputMedia.Title`, so device media get readable names. The merged case is unchanged. A test should convert a taskless source and check that the cache file is non-empty and the output is named by title.